The comms layer gives the same value several names. `enCommsSettings` spells serial as `Serial`/`SERIAL_PORT` and modem as `Modem`/`CommsSettingsModem`/`GSM_MODEM`. `RxTx.LoggerResponse` has six names for success. Callers mix them freely, so comparisons are hard to read and search. Each value should have one name, and every caller and test should use it.

Right now `enCommsSettings` declares `Serial = 0, SERIAL_PORT = 0` and `Modem = 1, CommsSettingsModem = 1, GSM_MODEM = 1`. `LoggerResponse` declares `RSP_SUCCESS`, `RESPONSE_OKAY`, `LOGGER_NO_ERR`, `LOGGER_OK`, `Good` and `RESPONSE_OK`, all equal to 0. Because they are aliases, `!= LoggerResponse.Good` and `!= LoggerResponse.LOGGER_NO_ERR` behave the same. The problem is one of readability and searchability, not behaviour. I am keeping `Serial`, `Modem` and `RESPONSE_OK` and dropping the rest. The numeric values stay 0 and 1, so anything stored or compared as an integer is unaffected. The doc comment that says success has many names goes, and the reply handler in `RxTx` returns `RESPONSE_OK`.

Removing the aliases breaks every caller that still uses an old spelling. That is the point, because the compiler finds each one. The `Logger` classes compare against `Good`, `LOGGER_NO_ERR`, `SERIAL_PORT`, `GSM_MODEM` and `CommsSettingsModem`, and the tests assert `RSP_SUCCESS`, so all of these move to the kept names. I should still search the rest of the project for the other aliases and any text-based enum parsing. The existing tests should keep asserting `RESPONSE_OK` on successful reads and sets, and `REFUSED` after a factory reset.